The ProcurementTests and BoqTests classes each carry their own private copy of a helper that waits for a modal form of a given type to appear, runs test actions on it and then closes it, remembering any assertion failure. The two copies have drifted slightly: one qualifies the WinForms Timer fully, the other does not. Tests that drive modal dialogs should share one helper so fixes land everywhere. Each test class should drop its own copy and its shared error field, with no change to test behaviour.

Right now ProcurementTests keeps a private shared `dialogError` field and a private `WhenShown(Of T As Form)` that starts a 50 ms `System.Windows.Forms.Timer`. On each tick the timer looks in `Application.OpenForms` for a visible form of type T. When it finds one, it disposes itself, runs the action inside a Try, stores any exception in `dialogError`, and closes the form if it is still visible. BoqTests has a near-identical copy that uses a bare `Timer`. Two copies invite divergence, so I'm moving the helper into the public `Ui` module, where `Pump` already lives, along with a public `DialogError` field.

Because `Ui` is a module, callers that already resolve `Pump` unqualified will probably also resolve `WhenShown` and `DialogError` the same way. VB is case-insensitive, so a check on `dialogError` in a test body should bind to the module's `DialogError` once the class field is gone. I still need to confirm that nothing else in either class shadows these names. I'm keeping the fully qualified `System.Windows.Forms.Timer` in the shared version so it cannot bind to a threading or timers Timer.

A single shared field is fine as long as tests that show dialogs don't run in parallel. WhenShown resets the field on every call, so one test's error can't leak into the next. The behaviour should stay exactly the same: an assertion failure inside the action still closes the modal, so the test doesn't hang, and it is still surfaced through `DialogError`. The existing procurement and BOQ dialog tests running green is the check. It is also worth checking that a deliberately failing action still shows up via `DialogError` rather than blocking.